The random-reward popup no longer builds. It still uses the old `Item.Type` and `Item.State` enum names and reaches the song list, store and wallet through a `GameData` member. The rest of the codebase has moved on to `Item.ItemType` and `Item.ItemState` and to the shared controller object, and the wheel screen now calls the popup's `Show` with `Item.ItemType` values. The popup should follow the same conventions so the project compiles again. Its behaviour must not change: same item selection, same charge-and-save when the item is new, same visuals per reward type.

The popup keeps a `popupType` field and an `index`. `Show` picks a random index from the store for the requested type, stores the type, marks that store item SELECTED without charging, and, when `isItem_new` is true, subtracts the item's price through the wallet's `OnCurrency` and saves at once. `CustomShow` then switches on `popupType` to build the ball, plate or song visuals. For SONG it uses `index` directly as a position in `songs.levels`. All of this goes through `GameData.hyperblox` and `GameData.wallet`, and it names the enums `Item.Type` and `Item.State`.

The need comes from renames elsewhere. The item cell already uses `Item.ItemState` and `Item.ItemAction` and passes `controller` into `ChangeState`. The sibling popup uses `Item.ItemType` and reads levels from `controller.hy.songs.levels`. The wheel screen calls `unlock.random.Show(Item.ItemType.BALL, ...)`. So this file has to switch to `Item.ItemType` for the field, the switch cases and the `Show` parameter, and to `Item.ItemState.SELECTED`. Its data access has to go through `controller`: `controller.hy` replaces `GameData.hyperblox`, and `controller.ib` replaces the wallet for `OnCurrency` and `Save`. `ChangeState` takes `controller` as its first argument. I keep the `Show` signature otherwise identical, with the same callback and the same `isItem_new` default of true, because outside callers depend on it. I also considered keeping a `GameData` alias so fewer lines change. I'm not doing that: the other files reach everything through `controller`, and two access paths would just drift apart.

I have to confirm that `controller` is reachable from this popup's base class. It probably is, since the sibling popup uses it. I also need to check that `controller.ib` really exposes `OnCurrency` and `Save` with the same meaning as the old wallet. The order inside `Show` stays the same. The index is computed before `popupType` is stored, and both are set before `base.Show`, which `CustomShow` relies on. The SONG path still assumes the store's random index is in range for `songs.levels`. This rename leaves that as it is, but it is worth a separate look.

A test should show the popup with each type and check three things. The picked store item ends up SELECTED. The currency drops by exactly its price and is saved when `isItem_new` is true. The currency is unchanged when it is false, as the wheel's BALL and PLATE rewards call it. It should also check that the SONG title comes from the level at the picked index.